Secondary synthetic categories parsed from a project's data entries are looked up by their raw string but stored under a normalized key. When the raw text differs from its normalized form, the lookup fails, and a duplicate category object is created for every project that shares it. Each category should exist once, with all its projects linked to it.

Inside the loop over datas, starting at index 1, syntheticCategoryId is the raw entry. It is passed to GetSyntheticCategory, which uses the raw string for the lookup. When that lookup misses, the new GameObject is named GetSyntheticCategoryKey(syntheticCategoryId), and SetSyntheticCategory registers it under go.name, which is the normalized key. SetType also receives the normalized key. So registration happens under one key and lookup under another. Whenever normalization changes the string, the next project fails to find the category and creates another object under the same key. That probably overwrites the earlier registration, and the projects and links get spread across the duplicates.

I plan to normalize once, as soon as the entry is read, and then use that single value for the empty check, the lookup, the object name, the registration and SetType. I prefer this to normalizing inside GetSyntheticCategory. It keeps the key consistent in one place, and other callers of GetSyntheticCategory may already pass normalized keys, which I still need to check. One edge case: the empty check now runs on the normalized value. If normalization can turn a non-empty entry into an empty string, that entry is now skipped, and skipping it seems right. A test should put two projects on a secondary category whose raw spelling differs from its normalized key. It should assert that only one category object is created and that both projects appear in its projects array.